The fluent call that attaches a named group to a view's binding set is called `jvj`, a name that says nothing about what it does. View definitions that chain it are hard to read. The call should read clearly as adding a group wherever view bindings are declared.

In this view, the static binding set is built from a list of `CommandDescriptor` entries. It then chains `jvj` twice, once with `PropertyKeys.StartCoords` and `ResourceStrings6.uwd()`, and once with `PropertyKeys.EndCoords` and `ResourceStrings6.uwe()`. Going by how it is used, each call attaches a keyed group with its label to the set. The name `jvj` is unclear, so anyone reading a view has to go and look up the definition. The call should be named `AddGroup`. This is only a rename; the arguments and the order of the chain stay as they are. That makes it better than a wrapper or alias, which would leave two names for one operation.

The method is probably defined on the binding-set type. Its definition and every call site need to change together, or the build breaks. One other view already chains it with `FieldBindings.MeasClassKey`, and I still need to search the project for any remaining `jvj` calls. No behaviour changes, so a successful compile is the main check. A view test that checks the StartCoords and EndCoords groups are still there would also confirm it.